The connection class looks up the Windows-1252 encoding separately in two places, once when sending and once when decoding replies. The send and receive sides should share one definition of the protocol's code page, so they cannot drift apart and a reader can see the intent.

In WTSConn the request string is cut into chunks of at most 2048 characters. Each chunk is turned into bytes with Encoding.GetEncoding(1252) before it is written to the stream. On the receive side, each buffer read from the stream goes back into a string with System.Text.Encoding.GetEncoding(1252). The two calls match today, but the rule that the protocol uses one byte per character in code page 1252 is written nowhere. If someone edits one side and not the other, the traffic is silently corrupted.

I'll add a single private static readonly Encoding field and point both conversions at it, with a short comment giving the one-byte-per-character rule. That rule matters because the chunking counts characters, and the read path treats retCount bytes as characters. I'm keeping it as a field rather than a helper method because both call sites only need the encoding object. A static field also means the lookup runs once per type instead of on every chunk and every read. Behaviour should not change. A useful check is a round trip of a string containing characters above 0x7F, such as accented letters, confirming the bytes sent and the decoded reply match what the old per-call lookups produced.